The query builder and its column context menu no longer build against the current shared contracts. Several enum members they use have been renamed there: the visual condition mode, the table-name parameter text type, and the ascending and descending sort orders. A new exception-event-args type in the Morph namespace also hides the global one that the error event uses. The screens should compile again and behave exactly as before: the same Visual/Custom filter switching, validation, sort-menu checks and table-name error. Imports that no longer serve a purpose should go.

Today QueryBuilder branches on QueryConditionType.Visual in many places. It uses it to show ctlWhere or ctlHaving versus the custom text boxes, to decide whether to validate the condition builders, to pick the active builder for add-condition and drag requests, to propagate expression renames, and to show lnkConditionEditorInfo. The table-name check compares against TypifiedTextType.TableNamePar, and the column menu compares and sorts with SqlSortOrder.Asc and Desc. These member names probably no longer exist in the contracts, which now expose ConditionBuilder, Parameter, Ascending and Descending. So the fix is to follow the renames at every use. Keeping the old names through aliases or extension constants would be the other route, but it would leave two vocabularies side by side.

The second problem is name lookup. QueryBuilder sits in namespace Morph.Queries, so a bare ExceptionEventArgs now resolves to Morph.ExceptionEventArgs before the type in the global namespace. That is not the payload ErrorOccurredHandler carries. I want to pin the name with a using alias placed inside the namespace, pointing at global::ExceptionEventArgs. The alias wins over members of the enclosing namespace, so every existing use of the short name keeps its meaning. Fully qualifying each use would also work, but it scatters global:: through the file. A short comment on the alias explains why it exists.

The unused imports in both files can go at the same time: Morph.CSContracts.Enums, Util.IO and Morph.Queries.Controls here, and the Client.Windows, Data, ModelCommands, StringCase, Commanding and related imports in the menu file. I still need to confirm that nothing in either file relied on them. This matters most for the Enums namespace, since an extra import of it could also create ambiguities with the renamed types.

One edge case needs a careful look. WhereConditionType and HavingConditionType set tsWhereConditionType.SelectedIndex and tsHavingConditionType.SelectedIndex by casting the enum to int, and the toggle items are added as "Visual" then "Custom". That only holds if ConditionBuilder is still 0 and Custom still 1 in the contracts. I should verify the underlying values rather than assume that a rename kept them. I also want to update the comment next to AddItems so it names ConditionBuilder, while the user-facing label stays "Visual". The table-name condition must keep all its parts: the Parameter type, a value present, an empty DbTable, and the name not flagged missing. Only the enum member changes. In the menu, the null-conditional on _item must stay, so that nothing is checked before an item is targeted.

Other call sites in the project that still use the old member names will fail to compile, so they need the same treatment. I should search the solution for Visual, TableNamePar, Asc and Desc on these enums rather than trust the build to list them in one pass.

Tests should pin down the mapping behaviour. Setting ConditionBuilder shows ctlWhere and hides bdrWhere, txtWhere and tbWhere, and selects index 0. Custom does the reverse and selects index 1. The active-builder property returns null in Custom mode for whichever tab is selected. The table-name error is raised only for a Parameter-typed name that has a value but resolves to an empty table. The sort commands report checked state and sort with Ascending, Descending and None as before. A subscriber to the error event should receive the global ExceptionEventArgs.